On the Record tab, the Disk box loses or misreports the switcher's chosen disk when the switcher's disk list changes, for example when a USB disk is plugged in. It should keep showing the disk the switcher has selected, such as usb1, after the list refills.

Today FormatTarget is a getter only. It returns DiskSelections[_diskSelectionIndex] when the index is in range, and an empty string otherwise. The Disk box chooses by name, so a read-only property leaves it no way to write the user's choice back through the name. Keeping the box's selection and the switcher's selection in step is probably harder than it needs to be. I plan to add a setter that maps the name to an index with DiskSelections.IndexOf and assigns DiskSelectionIndex. That reuses the existing path, which sends diskSelection unless _applying is set, rather than adding a second send path.

The edge case is the refill. While the list is replaced, the box passes a blank. IndexOf returns -1 for that, and DiskSelectionIndex should drop it rather than send it or clear the stored index. I still need to confirm that DiskSelectionIndex actually ignores -1. A test should set the list to sdcard and usb1, select index 1, then add usb2, and check that the box shows three items with usb1 still selected.